Pasted thunder:// links are not being turned back into the links they carry. Only the scheme is removed, so the leftover encoded text is handled as if it were a magnet link or hash, and the download fails. These links should be decoded into their real link. Anything that cannot be decoded should still be used as it stands.

Right now, when a trimmed line starts with thunder://, the code replaces that prefix with nothing and keeps the remainder. That remainder is Base64 of "AA" + link + "ZZ". So what reaches the later magnet/btih check is encoded text, not the link. I want to decode the remainder as UTF-8 from Base64. Only when the result begins with "AA" and ends with "ZZ" do I drop the first two and last two characters and keep the middle. If Convert.FromBase64String throws FormatException, or the markers are missing, I keep the payload as it was. That way a malformed thunder line still follows the old path.

The hash-to-magnet step after this stays as it is, and it now sees the decoded link. This needs a using for System.Text. Tests should cover four cases: a valid thunder link that decodes to a magnet URI, a payload that is not Base64 and passes through unchanged, valid Base64 without the AA/ZZ markers that stays encoded, and a thunder link wrapping a bare hash that ends up as a btih magnet.